The per-precinct print form does not produce a report when a precinct and barangay are chosen. The four table fills that back the report sources seem to fail quietly. The report should load and show those voters. Without it, a precinct list cannot be printed.

Inside a Try, the form fills full_data_entry, hlldetails, pccdetails and presumably a fourth table through their FillByprecintBrgy queries. It passes ComboBox2.Text as the precinct and ComboBox1.Text as the barangay. A comment says the refresh runs only after all four are filled. These filter queries probably return partial rows or rows that break the typed dataset's keys, non-null columns or relations. When constraints are checked, the first Fill likely throws a ConstraintException. The Catch then swallows it and the report never refreshes. My fix is to set caragavotersdbDataSet.EnforceConstraints to False before the fills. The print forms only read this data, so checking constraints adds nothing. Changing the schema or each query would be riskier. Two of the sibling print forms get the same line.

A test should pick a precinct and barangay that failed before. The report should then show rows and no exception should occur. Because the Catch is empty, I should check by hand that nothing else is still being swallowed there.